The test suite in CalvaLin.Tests exercises managers such as PurchaseChargesManager, but nothing covers the purchase order printout records handled by PurchaseOrderPrintDetailManager. I want a test that runs those records through a full round trip: save two printouts for the same purchase order, check that the second one gets a print count of 2, update one, list them, check the count query agrees with the list, then delete them. Without this, a regression in numbering, listing or deletion of printouts goes unnoticed.

The test class already has round-trip tests. The charges test ends by asserting that PurchaseChargesManager.Delete returns the id and that GetItem then gives null. PurchaseOrderPrintDetailManager follows the same manager pattern, with Save, GetItem, GetList, SelectCountForGetList and Delete, so I'll write a matching fact for it. The extra behaviour to pin down is mPrintedCount. Each printout of a purchase order should be numbered in sequence, so the second save for the same mPurchaseOrderId should read back as 2.

Tests probably run against a shared database that keeps other rows, so I pick a random order id between 1000000 and int.MaxValue. Counting the first two printouts of one order is only reliable if no other rows exist for it. For the same reason I don't assert an absolute list size. I filter the GetList result with FindAll on my order id and expect 2. I only check that SelectCountForGetList equals the list count for an empty PurchaseOrderPrintDetailCriteria. That still assumes nothing else writes rows between the two calls. I read the second row back by mySecond.mId, which assumes Save fills in mId on the object. I should confirm that in the manager.

I'll also update the first printout's mStatus to "Reprinted" and save it again. That checks that Save on an existing record updates it instead of inserting a new one. If it inserted instead, the filtered count would go above 2. I delete both rows at the end so the table doesn't fill with test data. The assertions check that Delete returns the id and that GetItem then returns null for it. No production code needs to change.